On the doctor visit form, a new visit always saves with its reminder turned on, even when the user has unticked the reminder box. Editing a visit and picking a different doctor also has no effect, because the old doctor is kept. Both choices should be saved as the user made them.

In frmDocVis, the save path has two branches. For a new row it writes Doctor_ID and Patient_ID from the combos, but it hard-codes DoctorVisit_Reminder to True and ignores chkRemidner. For an existing row it writes the reason, date, time and reminder, but never Doctor_ID. So an unticked reminder on a new visit is lost, and a doctor change on an update is dropped without any message. The comments there describe both as intended, but users expect the form to save what it shows. lnkAdd_Visit already ticks the box, so reading chkRemidner.Checked keeps the default on while still honouring an untick.

For the update branch I'll write Doctor_ID from cmbDoctors.SelectedValue the same way the insert does. Patient_ID stays insert-only, and its comment needs narrowing to say only that. The test should add a second doctor, create a visit with the box unticked and check that the stored reminder is false. It should then switch the doctor, update, and check that Doctor_ID is 2. Finally it should check that the list entry starts with the new doctor's name, which confirms the list refreshes after an update.